In the quantity edit screen, finishing a cell edit without actually changing its value still triggers recalculation of the row and totals, in both the quantity grid and the catalog grid. Leaving a cell unchanged should leave everything as it was. Needless recalculation wastes effort and may cause unexpected side effects.

In the after-edit handler for m_c1FlexGridQuantity, the value captured before editing, m_oldValue, is compared with newValue from GetData using ==. Both are typed as object, so this is a reference comparison. A boxed number, or a string built separately with the same content, is a different object, so the early return almost never fires and the Formula branch and the other recalculation paths run anyway. The catalog grid handler has the same flaw with m_catalogOldValue before it reflects over the property named by the column.

I'll switch both checks to object.Equals(old, new). That handles nulls on either side and uses the runtime type's own Equals, so boxed numbers and strings compare by value. Casting to a concrete type isn't an option, since the columns hold different kinds of data. One caveat remains: a value of a different type, such as the grid returning a string where an int was stored, still counts as changed. That is no worse than today. Tests should pin down that re-entering the same number or text returns early in both grids, that null to null returns early, and that a real change still recalculates.